The keji (tech) level lookups in the material library and tech panel code use vague local names such as `tem`, `dqjf`, `countss` and `PlayKejiLevele`. This makes it hard to tell the player's saved level from a table entry's level. These locals should get clear names so the matching logic is readable. Behaviour must not change.

In `cailiaoku`, the loop that builds the material list reads the saved tech level for each type from `PlayerPrefs` under "/keji/" + type into `tem`. It then compares that to `dic.level`. In `kejiLevel`, the saved level goes into `dqjf`, and the loop variable over `keji_dic` is also called `tem`. So the same name means a player level in one method and a table row in the other, which is exactly what confuses readers. I'll name the saved value `playLevel` in the list loop and `level` in `kejiLevel`. The row there becomes `dic`, matching how the rest of the code names `kejidic` entries. The sibling classes get the same treatment, for example `bannerCount` and `dicLevel` in `kejiable`, so the naming is consistent.

This is a rename only. The loop bounds (1 through `keji_dic.Count`), the equality checks, the early `break`, the returned `funcNum` and the default of 0 for an unsaved type all stay the same. I need to check that the new `level` in `kejiLevel` doesn't shadow anything. I also need to confirm that no other method in the class already declares a `playLevel` or `dic` in the same scope. No new test is needed. A quick check that a fresh save still shows only the level-0 entries, and that `kejiLevel` returns the same `funcNum` as before, is enough.